The joystick test only checks that the stick value reaches the game's vertical input. It never checks that the player actually moves. A stick that sets yInput but leaves the player in place would still pass. The test should prove that holding the stick moves the controlled player forward.

Right now JoystickCountsOnlyWithoutKeysAndPassGoesToTheTeammateFaced sends "stick 0 50" and advances one frame. It then asserts that play.scene.game.yInput equals 0.5. That only shows the input was read, not that it drove anything. One frame is also probably too short for visible motion. I'll record play.me.transform.position right after kickoff and run five frames instead of one. Then I'll assert that z grew by more than 5.

The yInput check stays as it is, and the later axis and stick-off steps still run after these frames. They should be unaffected. Positive z as "forward" for the local team is an inference I still need to check against how the scene orients teams. The threshold of 5 is deliberately loose so small speed changes don't break the test.